The three lists behind the head, arm and channel combo boxes in this view have names that say nothing about what they hold. Anyone changing the load logic, where these lists are swapped out before binding, has to trace each one to its combo box to know which is which. I want them renamed so each name plainly says which list it is, with everything else left as it is: the same items, the same binding order, the same default selection and the same channel number. Readable names make this view safer to change.

Today the constructor gives the three lists default contents: two head names, three arm sides and three channel names. The load handler then replaces all three before any combo box is bound. The head list gets "IDA", a decoded string and "X", and the arm list gets "PLATE1" and "PLATE2". The channel list is empty when mpwGdTa32Q is null and otherwise runs from 1 to TipsAll. Each list then becomes the ItemsSource of head, idArmComboBox and channel, and index 0 is selected when the list has any items. Nothing is wrong in how it runs. The trouble is that aYyGcROQmu, jSOGvtdANq and lavGek5Tcj give no hint of their role, so only the ItemsSource lines link each list to its control.

I will rename them to HeadItems, ArmItems and ChannelItems, after the combo box each one feeds. This keeps them in line with names already in the constructor, such as Head96MotorList and TipTestTypes. I am holding back on a wider cleanup. Other members here, such as wkfGRk1wBP, mpwGdTa32Q, qncGrQKhHi, v8aGWtmx0N and q8yGH1UTIG, are just as unclear, but renaming them in the same pass makes it harder to check that nothing changed. Keeping to these three makes this a pure rename that is easy to review.

The declarations of the three members and any other uses of them need the same rename. Those uses are probably in the other part of this partial class, or in markup if any binding names them. A plain compiler rename catches code references but misses string-based bindings and reflection, so I still need to search the project for the old names as text. If a binding path in XAML points at an old name, the binding would fail quietly at runtime rather than at build time.

The logic itself stays the same. The null check on mpwGdTa32Q, the Count > 0 guards and the 1-based channel number, taken as channel.SelectedIndex + 1, all keep their current form. I will not add any rewording or rearranging that could make the change look bigger than a rename.

A test should confirm that nothing changed after load. The head combo box should show "IDA", the decoded entry and "X", and the arm combo box should show "PLATE1" and "PLATE2", each with index 0 selected. With no tips entry, the channel combo box should be empty and q8yGH1UTIG should be 0. With TipsAll of 8, the channel items should be "1" to "8" and q8yGH1UTIG should be 1.